A rotated block-container in the normal flow (one not absolutely positioned) is resized after layout has already placed and sized it. This can give it the wrong height. Such containers should keep the position and size the flow gave them.

In positionAbsolute, when offsets_from_user is false, the container is a rotated block-container in the normal flow. The method currently calls bc.setBlockProgressionDimensionIfSpecified(false) before returning early. The doc comment says only its size limits are applied in that case. But the flow has already placed and sized this container, so re-applying the block-progression dimension here probably overrides a size that already accounts for rotation, and the height comes out wrong. I am dropping that call so the early return leaves the container untouched. I am also rewriting the comment to say the flow has already placed and sized it.

I prefer this to adjusting the call's argument, because any resize at this point repeats work the flow has already done. I still need to confirm that the flow path really applies a specified block-progression-dimension for rotated containers, so that nothing is lost. A test should lay out a rotated, non-absolute block-container with an explicit block-progression-dimension and pin down its final size and position. Absolutely positioned containers should be checked to confirm they are unchanged.